The adb process-launching helpers use vague local names such as `pri` for the process start info and `flag` for whether a task started. Readers have to trace each use to see what the variable holds. I want these locals to have descriptive names so the code reads plainly, and its behaviour must not change at all.

In this file the helper that builds the `ProcessStartInfo` for adb stores it in a local called `pri`. It sets `CreateNoWindow`, a hidden window style and `UseShellExecute = false`, then returns it. The synchronous execute path keeps the result of either `parentTask.ExecuteTask(task)` or `task.Start(true)` in a bool called `flag`, and only waits on the task when that bool is true. Neither name says what the value means. The plan is to rename `pri` to `startInfo` and `flag` to `started`. `started` matches the `Start` call and also reads correctly for the parent-task branch. I am only renaming. I will not reorder statements or change the wait logic, even though the comment says the wait has no timeout.

The same kind of cleanup is happening in the sibling fastboot and adb helpers. There, ignored start results and unused locals such as `tick` go away, and `tttt` becomes `lowered`. Each rename must be complete so no use of an old name is left behind. The compiler will catch any that remain. No new test is needed beyond confirming that the existing ones still pass, because behaviour is unchanged.